When a period starts at a time other than midnight, the end of a month, quarter or year period comes out one day early. For example, a month period starting 20 May 2026 at 08:00 should end on 31 May, not 30 May. Separately, an employment whose finish date is before its start date should still get a usable quantity breakdown instead of failing.

The day-offset helper finds the first day of the period after the target one with a DateTime constructor, which always lands at midnight. It then subtracts referenceDate and takes .Days, minus one, in the Month, Quarter and Year branches. If referenceDate carries a time of day, the gap is a whole number of days minus a few hours. .Days truncates that, so the offset is one short. For 20 May at 08:00, the gap to 1 June is 11 days and 16 hours, so the result is 10 instead of 11. The fix is to subtract referenceDate.Date in all three branches. The boundary is a date, and the comparison should be date to date. The other path returns periodNumber unchanged, so it needs nothing. A test should check that month period 0 from 20 May 2026 08:00 ends at 31 May 2026 08:00, which shows that the time of day is kept and the day is right.

In the quantities routine, the results array is sized from GetPeriodNumber(start, finish) + 1. With reversed dates, that probably goes to zero or below, which drops every stored value or throws when the array is allocated. I clamp finish to start when start is after finish. That treats the range as zero length and gives one slot, which I think is more sensible than swapping the dates. It would also be worth adding a test that covers reversed dates.